Several report searches, among them the vehicle movement report and the IAVC transaction report, return 18-digit lane and AVC transaction numbers as bare JSON numbers. The pages read the results with JSON.parse, which holds only 15–16 significant digits. The numbers therefore get rounded, and the sheets and grids show wrong transaction numbers. These numbers should arrive as text so the exported sheets and on-screen grids show them exactly as stored.

Some screens already get this right. The validation classes put a converter on AVCTransactionNumber that writes the long as text, and the SWB audit detail relies on it. Lane transaction numbers, image numbers and SWB numbers still go out as bare numbers. The report searches come out of stored procedures as data tables, so no attribute touches them, and a BIGINT column lands in the JSON as a number. The old test values were short enough, around 9 to 12 digits, to survive JSON.parse, which hid the problem. Real numbers are 18 digits, so the tests need values of that size.

Marking the properties with the text converter works for the typed models. I also want the converter shared instead of nested in the validation file, so other serializers can use it. For the table-based reports, the serialization of report results probably has to turn 64-bit columns into strings, because the procedures themselves can't be changed. That explains why the existing report expectations now quote values like 911000003: the change is per column type, not per magnitude. For this file I'll add a test that inserts a lanetransactions row with 18-digit LaneTransactionNumber and AVCTransactionNumber values in an otherwise empty date. It then runs the vehicle movement Excel search and the IAVC Excel report and checks that both numbers come back quoted. The row is deleted before and after the run so it doesn't leak into other tests.